The window-sizing code that answers the maximize/min-max query is cluttered with integer casts on values that are already integers. It works, but the extra casts make the border and work-area arithmetic harder to read. They also hint that a conversion is happening when none is. The same kind of redundant cast noise appears in other parts of the client presentation layer. We want it gone so the code says only what it means, without changing how windows maximize or how the minimum and maximum track sizes are reported.

In the min/max info handler, `borderWidth` comes from `GetWindowBorders(wi.dwStyle, wi.dwExStyle)`. `deltaX` and `deltaY` multiply it by `GetSystemMetrics(SystemMetric.SmCxSizeFrame)`. Those values then inflate `rcWorkArea` and fill `ptMinTrackSize`, `ptMaxSize` and `ptMaxPosition`. Later `borderWidth` and `deltaY` are overwritten with `-rcWorkArea.left` and `-rcWorkArea.top`. Every one of those results is wrapped in `(int)`. The inputs are system-metric integers, rect fields and point fields, so the casts are probably no-ops. I want to drop them and let the arithmetic stand on its own.

The one thing I have to be sure of is the type `var` infers for `borderWidth`, which comes from `GetWindowBorders`. If that method returns `int`, then `deltaX` and `deltaY` are `int` as well. The casts then change nothing and the build stays clean. If it returns a floating type, the casts are doing real truncation and removing them would fail to compile when assigning into the point fields. That needs a look before I touch anything, and the compiler will catch it either way. I'm not restructuring the calculation, because this is purely a readability cleanup. The other spots in the presentation layer are the same kind of fix: two `Storyboard.Clone()` results cast back to `Storyboard`, `(object)` on `Tag` assignments, and an `(int)` on a version number. They get the same treatment, each checked the same way to confirm the target type already matches.

Since the aim is identical behavior, a test should pin down the values the handler writes for a given monitor work area and window style. That covers both the captioned and uncaptioned branches, the max size and position with the negative border offsets, and the final `Math.Max` clamp of max track size against min track size. A manual check of maximizing on a secondary monitor with a non-zero work-area origin would also confirm nothing shifted.